The chart data code has leftover clutter: an extra list copy before taking the first three names, and a temporary variable that exists only to be returned. Other view models have unused locals and exception variables too. I want these cleaned up to cut warnings and noise without changing what the charts show.

When there are three or more names, the name-trimming branch keeps only the first three by calling `Tmp.ToList().GetRange(0, 3)`. `Tmp` already has a `Count` property and is assigned the result of `GetRange`, so it is a `List` already. The `ToList()` call just makes a copy that is thrown away. `GetRange` returns a new list anyway, so dropping the copy does not change any sharing of the list. When there are fewer than three names, the list is still returned as it is. At the end of the method, `Temp1` only holds the result of `mix.MakeListView1(Type, Dates, Temp)` before it is returned, so I return that call directly.

I keep the sorting of `Temp`, by value in reverse order, as it is. This is a cleanup pass only, and the same kind of pass goes through the view models: unused locals, two unread `index` locals, `catch (Exception e)` where `e` is never used, and the doubled `y = ""` resets. A test should check that a list of three or more names is cut to its first three in order, that shorter lists come back unchanged, and that the list view gets the same sorted entries as before.